When a discount is applied to a sale line, the line's net amount and the ticket total drop the product's IEPS, so a taxed item's total comes out too low. A discounted line should still carry its IEPS in its amount and in the total.

The code here is the discount recalculation for a grid item. It re-derives ProductIVA from the discounted subtotal times _tax whenever the item already has IVA. It then sets ProductNetCost to subtotal minus discount plus IVA, or just subtotal minus discount when there is no IVA. ProductIEPS appears in neither branch, so a line with IEPS loses that amount as soon as it is discounted. The fix is to add item.ProductIEPS in both branches. I keep the IEPS as it is rather than re-basing it on the discounted subtotal the way IVA is re-based, because that would change how IEPS is taxed. Whether IEPS should follow the discount is a separate question, and this fix is only about not losing it.

A test should sell a product with 8% IEPS and no IVA at 20, check the total is $21.60, apply a discount of 2, and expect $19.60. That means the 1.60 IEPS stays in the total.